The product list form decides whether its Add, Edit, Delete and Restore toolbar buttons are visible with a check on whether the form has been disposed. That reads as if the buttons depend on the form's lifetime, when in fact this program opens the list only to maintain products, so the buttons should simply always show. Please make that intent plain in the code so the next reader doesn't go looking for a case where they hide. The buttons must still appear when the form opens, and CSV import, template and export behaviour must not change.

During initialization, just before `DataInit_Type` starts the tree load, the form sets `tsbAdd`, `tsbEdit`, `tsbDel` and `tsbRestore` visible to `!this.IsDisposed`. At that point the form is being set up, so `IsDisposed` is probably always false and the expression always yields true. The neighbouring comment already says the edit buttons show because this program opens the list only to maintain products. The code and the comment agree in effect but not in how they read. Someone seeing a disposal check will assume a path where it matters, or may copy the pattern as a real gate.

I will assign `true` directly. I considered a setting or a presenter flag that decides edit mode, since the comment hints that other programs might open this list read-only. Nothing in this form asks for that, though, so adding a switch would invent a feature. A literal matches the comment exactly and leaves no false condition behind. If a read-only mode is ever needed, it can be added then with a real source for the decision.

The edge case to think about is the assignment running after the form is disposed. The assignment sits in setup code immediately before the first data load, so the old expression most likely never evaluated to false in practice. Callers of this setup still need a check to confirm that. If any do run late, touching toolbar items of a disposed form would be a problem either way, and the old check would not have helped.

The CSV import, template and export methods in the same area only get whitespace adjustments. Their logic stays the same: the header must contain "名称", blank lines are skipped, cells are trimmed of spaces and quotes, and exported values are quoted with doubled inner quotes. Only this file changes, but other files still need a look to confirm none of them relies on the buttons being hidden. A test should open the form and assert that all four buttons are visible. It should also confirm that importing a valid file and exporting a category produce the same results as before.